The "start with Windows" setting does nothing today. Turning it on stores the flag, but the client is never registered to launch at logon, and turning it off leaves nothing to remove. The setting should really add the client, started minimized, to the machine's startup entries, and clear it when switched off. If that fails, the user should see an error instead of a stored flag that is not true.

Right now SetSettings parses the name into a Settings value. It acts at once only for protection_status, which goes to StartProtection or StopProtection, and it handles the camera through its own path. Everything else, auto_start_at_startup included, goes straight to mSettingsService.SetSetting, so the flag is stored and nothing else happens. The service runs as LocalSystem and the client sits beside it, so the service can write the HKLM Run key itself. I add a private SetAutoStart(bool) that writes a "wsDnsClient" value pointing at the quoted client path in Configuration.CurrentDirectory with -minimize. When turning it off, it deletes that value and does not throw if the value is missing. Any exception is logged and reported back as false.

SetSettings returns an Error ServiceResult when that fails and does not store the flag, so the stored setting cannot drift from the registry. A test should set the setting to true, then read the Run value and check it is the quoted client path plus -minimize, and check that GetSettings reports AutoStartOnStartup. It should then set it to false in a finally block and check that the value is gone.